The salary details page's code-behind is hard to read because several identifiers do not say what they hold, and some say the wrong thing. Examples are the misspelled relief flag setRelieUS89fFields, the method UpdateSection10CDetail, whose "C" matches nothing it does, a parameter called Section10DetailID that actually carries a salary section ID, and locals such as FinanceYearId, adxDeduc, l_taxp, HRAItems, items1 and dGrpToTestTotalAmtYrAftAu. I want these renamed to describe their real meaning, with no change in behaviour, so that future fixes to the relief, Section 10, deduction and tax-balance logic are less error-prone.

The page class keeps a private bool, setRelieUS89fFields. The relief-update routine sets it to true when the chosen financial year is already in ReliefUS89DetailsList, and btnReliefAdd_Click reads it to decide whether to skip ClearReliefUS89Details, then resets it to false. The name is misspelled and reads as "set fields", when what it really means is "keep the entered values on screen". I'll call it keepReliefUS89Fields. The local that holds the FindIndex result is called FinanceYearId, but it is a list index, not an ID, so it becomes finYearIndex. The -1 check and the early return stay exactly as they are.

UpdateSection10CDetail handles Section 10 rows in general, so I'll rename it UpdateSection10Detail. Its third parameter, Section10DetailID, is assigned to SalarySectionID on new rows, so calling it SalarySectionID matches what it really is. The comment that names the argument needs the same rename. The callers in the add handler and the row-command delete path pass the new name with the same arguments. The delete path still passes the dropdown's selected section, and I'm leaving that alone. Other identifiers in the class with the same kind of problem get the same treatment:
- adxDeduc becomes sectionIndex
- l_taxp becomes taxPayRefund
- dGrpToTestTotalAmtYrAftAu becomes pooled80CDeductible
- HRAItems and items1 in the section-name binding become duplicateItems and distinctItems

I considered adding a separate enum or an object for the relief state instead of the flag. That would change the control flow, though, and this task is purely about names. A rename keeps the risk close to zero.

The edge case to watch is missing a reference. The class is partial and spread over several files, so every use of the old names has to be updated, and a build is what confirms that. Since the fields are private and not serialized under these names, nothing in ViewState or Session keys changes. That is probably true, but I should still check that no markup or reflection refers to UpdateSection10CDetail. A test should pin down three things:
- A duplicate relief year still leaves the entered fields populated and shows the "already taken" alert.
- Adding a Section 10 row stores the dropdown's section ID.
- The pooled 150000 cap and the bracketed negative balance come out as before.